Some field and local names in the file dialog are misleading or unreadable. The counter that delays the scroll view refresh after a directory listing is named as if it controlled alpha fading. The counter in the parent-folder helper has an opaque name. Reading and maintaining this code means guessing what each one does. The dialog's behaviour should stay exactly the same, with names that say what the values are for.

In UIOpenFileDialog, doAlpha is a small state machine with nothing to do with alpha. The listing code sets it to 1 only after a successful listing. Update then bumps it to 2 on the next frame. On the frame after that it repositions ui_grid, resets the scroll view position, updates the scrollbars and sets it back to 0. The comment says why: Destroy on old entries only takes effect at frame end. I'll rename it updateScrollView and keep the 0/1/2 values and the comparisons exactly as they are, so the two-update delay is unchanged. In UpFolder, Bukl starts at 1 and drops on every '/' or '\\' before the last character. If it stays above 0, the input comes back unchanged. The name separatorsMissing says that. Its start value, the loop bound of Length - 1, and the > 0 test all stay the same.

This is a pure rename within one class, so nothing outside the file should refer to either name. doAlpha is a private field and Bukl is a local, but I'll still search the project for them. In UILoadingProgress, the static fr field seems unused, and so do eg and eh in PresetController. I'll probably drop those as part of the same cleanup once a search confirms nothing reads them. Nothing new needs testing. A check that a listing still refreshes the grid after two frames, and that UpFolder returns input with no separator unchanged, would pin down behaviour.